When the narrow data-compress entry point expands a record that ends in a short run and fills its input buffer exactly, it reads bytes beyond the input length. The wide variant already has a test for this case. The expansion should stay inside the given input, and the narrow entry should be covered by the same test.

Right now the code copies three bytes from Parm_2 into _MF_WSBLOCK at offset 24 in one step: the code byte and up to two data bytes after it. It does this no matter how much input is left. When ws_2readPos sits near ws_2Ilen, and the buffer is sized exactly, as with a record packing to 02 'A' 'B' 84 20, the copy reaches past the end of the input. Depending on how Parm_2 is allocated, that either throws or picks up stray bytes. I want to keep the single bulk read and cap its length at Math.Min(3, ws_2Ilen - ws_2readPos + 1). That is the number of bytes from the current position through ws_2Ilen. Adding a separate per-byte bounds check would mean touching every place the later bytes are used.

With a short copy, bytes 25–26 of _MF_WSBLOCK keep whatever was there before. That is probably harmless, because a well-formed stream never uses data past its end, but I should check that the count-code path does not read them when the input is short. The test should run the exactly sized record through the narrow entry, CBL_DATA_COMPRESS_003, as well as the wide one, and expect the same expansion from both.